The parameter model in namespace Model declares everything as strings, though several fields are not text. The client collateral, SEBI MTF, FDR collateral, open date, strike and suspense-account tables are really tables. The flags IncIgTrd, Inclautofile, Inclquantity, ModFacVal and ParSett are true/false, and ODDigitPerct is a whole number. Callers have to flatten and re-parse these values. Each should carry its natural type across the service contract so both sides work with real values.

Today every member of this data contract is a string, including the ones that hold tabular data: TblClientCollateral, TblClientSebiMTF, TblFDRCollateral, TblOpenDt, TblStrike and suspAccList. The same goes for the switches IncIgTrd, Inclautofile, Inclquantity, ModFacVal and ParSett, and the percentage-digit count ODDigitPerct. A string contract forces callers to encode tables and flags into text and the receiver to parse them back, and nothing checks the format. I type each member by what it holds: System.Data.DataTable for the tables, bool for the switches, int for ODDigitPerct. DataTable is already serializable under DataContract, and ListContainer now carries a DataSet the same way, so this matches the direction of the model. The date-like members such as AsonDate, LedgerDate and PreviousDate stay strings. Changing their format is a separate question that I leave out here.

The contract's wire shape changes, so both client and server must be rebuilt together. Every place that sets or reads these members probably needs a look: string assignments such as "Y"/"N" or "1"/"0" become bool, and pre-serialized table text becomes a real DataTable. The bool and int members default to false and 0 when the other side leaves them unset. A DataTable sent without a TableName may fail to serialize, so that needs checking. A test should round-trip the contract through DataContractSerializer with populated tables and set flags, and assert they come back equal.